In the UI project, the bare `Resources` name used for localized strings no longer reliably means the generated string resources. References like `Resources.STR_ERROR` can fail to compile or bind to the wrong thing. Every lookup should resolve unambiguously to the project's localized strings, with titles and messages unchanged.

In this control, `ReportFailure` sets `WindowTitle` to `Resources.STR_ERROR` and `ReportMessage` sets it to `Resources.STR_INFORMATION`, then formats `Message`. The simple name `Resources` is probably now ambiguous in these UI classes. It could clash with an inherited member such as a framework `Resources` property, or with another type or namespace of that name. The other views show the same pattern alongside `using Reliance.NET.UI.Properties`. Rather than adding a using alias or renaming something, I write `Properties.Resources` explicitly. It resolves from inside the `Reliance.NET.UI` namespaces without extra imports, and it makes the intent obvious wherever these strings are used.

The behaviour has to stay the same. Title is set before message, progress and visibility are untouched, and a message after a failure still overwrites the error title. The same qualification is needed in the flash, logo and font views and wherever else bare `Resources.` appears. I still need to check each remaining file. A test should confirm that `ReportFailure` and `ReportMessage` set `WindowTitle` to the `STR_ERROR` and `STR_INFORMATION` resource values and format `Message` from the arguments. It should also confirm that calling `ReportMessage` after `ReportFailure` leaves the information title.